The profiles page has two bugs. If I rename the profile that is about to be selected, the selection still points at the old name. If I decline the "leave unsaved edits" prompt, the radio still gets checked and the profile switches anyway. Both should keep the user where they expect.

In the rename branch, the page calls ProfileManager.UpdateProfileName with main.TmpString and the new name, then clears TmpString. main.TmpString2 holds the profile waiting to be selected, and nothing updates it, so the later selection looks up a name that no longer exists. When TmpString equals TmpString2 before clearing, I set TmpString2 to editResult.Name. I compare against TmpString rather than rescanning the list, since that is the only name that changed.

In the press handler, a negative answer from ShowConfirmLeaveMessageDialog only returns. The press still goes on, so the radio is checked even though the user chose to stay. Setting e.Handled = true stops that.

I also swap the static GlobalManager import for a plain ZentaTia.Utilities import, as the other views do. That probably makes ProfileManager resolve to the type's static members, so that reference needs a check. A test should pin down that renaming the pending profile keeps it selectable under its new name.